The statement-block helper that index layers return has inconsistent accessor names. Some call sites use Body(), others use GetBody(), GetStatements() or GetParameters(), and this differs from file to file. The block API is being unified under a single naming scheme. Every generator that fills a block's body before copying its statements out needs to use that scheme so the project builds again and keeps emitting the same code.

In this generator there are four places with the same pattern. They fetch the layer from unit.GetContext().GetLayer(). If it is non-null, they get a block from DeclareArgs or DeclareAll, write the initial or step assignments into block.Body(), and then append block.Statements() to the outer list. The order is what makes this correct: the assignments have to go into the block's collection before its statements are copied, so that they end up inside the declared scope. The block type's collection accessor is now StatementCollection(), matching the other generators that are moving to the same name, so Body() has to become StatementCollection() here. I'm not renaming Statements(). These call sites already use it, and it appears to be the unified name for copying statements out. The else branches stay the same because they write straight into statements.

The other generators are changing the same way, including accessors like GetParameters becoming Expressions and CreateBlock becoming Declare. After these edits I should search the project for any remaining Body(), GetBody() or GetStatements() callers, because a stale one breaks the build. There should be no behavioural change. A test should pin down that the generated code for an indexed unit, in both the initial and step phases, still has its assignments nested inside the block and is otherwise identical to what was emitted before.